The game run breaks in two everyday spots. Any message posted to it other than the combat one throws "not implemented" instead of being ignored. Its dialog manager is probably never set up, so NPC talks can't be shown or clicked through. Both should just work.

Right now PostMessage handles only the combat message that DlgMain sends. When the leave-the-fighting-stance parameter is set, it calls host.LeavePrepareFighting and returns. Anything else reaches a throw of NotImplementedException, so one stray message from the UI takes the game down. Those messages are simply not for the game run, so I drop the throw and the early return and let the method fall through, with a comment saying other messages are ignored. The doc comment should say the same. Nothing follows that block, so removing the return does not change the combat path.

The constructor creates InputHandler and the league map, but it never creates DialogMan. Unless something else assigns it, which I'd still check, talk code probably hits null. I'll create a UEDialogMan there alongside InputHandler, now that ShowTalk and ClickDialog are implemented.

Tests should pin down three things. An unknown msg value must not throw. WM_COMBAT with the leave parameter must still call LeavePrepareFighting. A freshly built run must have a non-null DialogMan.